The map tests reach into the host's map scene type for their own helpers: finding a level point, finding a named part of a dialog, setting up a saved player, running the start to the map, and waiting for a scene load. These test steps should live apart from the scene the host builds, so the scene type only describes the scene and the tests read as steps on top of it. The tests should also stop adjusting which scene builders the engine has registered just to pass. Every map job must still check exactly what it checks today.

Today the map job tests (M1, M2, M3, M9, M21) call MapScene for everything. Some of those calls are real parts of the scene: MapScene.Map, MapScene.CoinsText, MapScene.LocationsButton. Others are test steps that happen to sit on the same type: LevelItem(level), Part(component, name), PlayerAt(level), Open() and RunUntilLoaded(scene). Mixing the two makes MapScene carry test logic such as Assert calls and saved-player setup next to the description of the host's scene. The gameplay side has the same mix, with Field, Model, HasMatch, CellOnScreen and DragRow on GameplayScene.

I will move the map helpers into a new static class, MapSteps, in the Map namespace. LevelItem searches MapScene.Map for the MapLevelItem with the matching Level. Part finds a child Transform by name, inactive ones included. PlayerAt sets TutorialStage to 100, AvailableLevelNum to the level, and LastDailyRewardReceiveTime to now, so Open() shows the map with no daily reward popping up. Open runs Program.Run(), asserts that it ends on "map", then steps 30 frames. RunUntilLoaded keeps its current job of stepping frames until the scene loads again. I am leaving the real scene accessors on MapScene. A test that reads the coins text still says MapScene.CoinsText, while a test that opens the map says MapSteps.Open(). That split is the point. The gameplay helpers go the same way, into GameplayTestSteps, while GameplayScene.Game and GameplayScene.PlayerField stay put.

A thin forwarding layer on MapScene that calls MapSteps would keep old call sites compiling. I am not doing that, because it keeps the mix I am trying to remove. There are only a handful of test files, so renaming every call site is cheap. That means this file, the Facebook/scene-move tests (including S4), the dialog tests with OpenMapAt and Tap, and the tutorial test, which uses the full name Map.MapSteps.

The second part is scene-builder registration. M2 currently removes "gameplay_scene" from Engine.SceneBuilders before opening level 12. The tutorial test sets SceneBuilders["gameplay_scene"] = GameplayScene.Build itself. S4 removes both "gameplay_scene" and "menu". I expect the builders to be registered with the host's scenes from now on, so that tests work from a known default instead of patching the table. I still need to check that registration in the other files. Under that assumption, M2 no longer removes the gameplay builder, and after PlayButton the real gameplay scene builds. That is a stronger check, because the test still asserts that the active scene is "gameplay_scene", that ConfigLoader.loadedLevelName is "12", and that Engine.Exceptions is empty, now against a built scene. S4 keeps removing "gameplay_scene" but drops the "menu" removal. I need to confirm that building the menu on that move does not disturb the fade, friends or tutorial-step assertions.

There are edge cases to watch. Part now includes inactive children, so lookups such as "TwoStars" or the AcceptButton whose interactable is checked must still find the same object as before. LevelItem returns null when a level isn't on the loaded location, and M3 relies on that through Assert.NotNull for 42 and 41 across location changes. M1 resets the engine and statics between saving progress and opening, so PlayerAt must only write PlayerParams and not hold any state of its own.

For tests, the existing jobs should pass unchanged in substance. M1 should still see 40 level items, stars of 3, 2, 0, 0, 0, the point sprites, the locked fifth level, and the player icon offset. M2 should now actually build gameplay for level 12 with no exceptions. M3, M9 and M21 should keep their location, reward and once-per-run checks. The tutorial test should still reach gameplay by tapping level 1 without registering the builder itself.